The coverage job exercises several steps: covering tests, the results tree, the document summary, covering tests per document and continuous testing. None of them checks what coverage actually draws in an open editor. We need a step that opens Calculator.cs and records the coverage highlighters that reach the document markup under each highlighting mode: markers only, full-line backgrounds only, and both. It should also record that the line-markers pencil filter, once switched off, clears them. Without this, a regression in editor highlighting goes unnoticed by the job and the tests.

Today the job's Run chains CoverTests, ResultsTree, DocumentSummary, CoveringTests and ContinuousTesting. OpenEditor already gives me an editor and a data context for a file, but nothing reads the document's markup. So the editor-facing part of coverage, the gutter line markers and the full-line backgrounds, is never exercised. The settings that drive it are HighlightingEnabledExpression and HighlightingModeStringExpression, and I can set both through ide.Settings.

I plan a third numbered step. It opens the file and enables highlighting. It then builds a RiderMarkupModelContributor over a DocumentMarkup of the editor's document and adds it to the solution's IMarkupAdaptersProvider.MarkupAdapters, so the highlighters the backend produces land somewhere I can read them. I could query the markup through some dotCover-internal presenter instead, but going through the markup adapter shows what really reaches the frontend, which is the point of the check. For each HighlightingMode I serialize the mode with HighlightingModeSerializer and write it to settings. Then I take a snapshot of the highlighters as their ToString forms, sorted so the result is stable. Highlighting updates are applied asynchronously, so each snapshot waits a short sleep of 300 ms first. That is crude, but it matches the harness style. If it turns flaky, a proper wait on the daemon would be the next step.

The last step fetches the single IPencilsFiltersProvider, takes its first ICustomPencilsFilter, sets it to false and takes one more snapshot. I use Lifetime.Eternal and the shell's ISettingsStore for GetFilters. The step returns four strings, one per mode plus the pencil-off state, so Run checks that the length is 4. The step goes before DocumentSummary in Run. I also need usings for the dotCover highlighting model, the Rd daemon features and the document markup types.

The test should fix the meaning of each snapshot. OnlyMarkers shows exactly four "Line Marker" entries and no "Code Highlighter". OnlyFullLine shows four "Code Highlighter" entries and no line markers. MarkersAndFullLine gives eight ranges, including the uncovered line marker at range 181–222. After the pencil is switched off, no line marker remains. Counting by splitting on substrings keeps the assertions independent of the ToString ordering beyond sorting. The log output is only for the console run.